The placeholder column names for the temperature file run from MAXTEMP(0) and MINTEMP(0) up to index 99. Users expect the numbering to start at 1 and end at 100, which matches how stations or columns are counted elsewhere. The precipitation placeholders have the same off-by-one labeling.

CreateMockParameters currently loops i from 0 while i < 100. For each index it adds a MAXTEMP(i) and a MINTEMP(i) Parameter on line 0 that carries only a name. The labels therefore run 0 to 99. The count of 100 per name is right; only the numbering is shifted by one. The cleanest fix is to run the loop from 1 while i <= 100. That keeps the count and the string.Format pattern as they are and changes only the labels. Adding 1 inside the format call would also work, but it puts the same intent in a less obvious place.

The doc comment has to be updated to say 1 to 100. The precipitation file's CreateMockParameters has the same loop and gets the same change. Other mock generators that use this pattern probably need a look too, and so does any code that parses or matches these names by index. A test should check for 200 entries, MAXTEMP(1) first, MINTEMP(100) last, and no "(0)" name.